The viewer's board window has no way to open the colour palette, so layer colours cannot be changed while looking at a board. Add a Colours entry under the View menu. When the palette closes, the shown layers should redraw in the colours chosen there.

Today the View menu ends with Info labels, and nothing opens ColorPaletteForm. The form takes Document.Layers. The shown layers probably keep the colour they were given when selected, so a palette edit alone will not recolour them. On FormClosed I will note the names from GetSelectedNames, call ClearDisplay, select each name again with SetSelected, and then call RefreshView. I prefer this to recolouring layers live, because re-selecting is the path the code already uses to assign colours.

The test opens the palette through "&View", "&Colours". It needs BoardWindow from MainFormTests, so that class becomes internal. I will not call SetColor, because it would also save the palette. Instead the test writes Orange into the first slot of the private colors array of the UserLayers ColorPalette2. It then closes the form and checks that the pixel on the track at (500, 0) is orange.